When reading a single CPI XML file through this path, KeepModelParts is forced on for the read. If the read throws, the caller's original setting is never restored. The object is left with model parts kept, which changes later behaviour unexpectedly. The setting should come back regardless of how the read ends.

The method saves KeepModelParts into keepModelpartSave and then forces it to true. Forcing it on registers the part under its lower-cased path, which the indexer after the read depends on. It then calls ReadCpiXmlFile and only afterwards writes the saved value back. That write-back is a plain statement after the call, so an exception from ReadCpiXmlFile skips it. The existing comment even admits the flag stays true in that case. I want the reset to be unconditional.

Wrapping just the ReadCpiXmlFile call in try/finally, with the restore in the finally block, does that. The exception still propagates, so callers see the same failure, and the indexer lookup after it still runs on the success path. An alternative would be catch-and-rethrow, but finally is simpler and also covers early returns. The comment about the flag staying true needs rewording. A test should make the read throw and assert KeepModelParts equals its prior value, for both a prior false and a prior true.